The views' private grid-reselection helpers use the prefix "Ddg" (for example GetIndexDdgItem and GetIndexDdgClientes), while the grids themselves are named with the "dgd" prefix (dgdItens, dgdClientes). The naming should be consistent so the code reads correctly and is searchable.

In this Suprimentos view, GetIndexDdgItem walks dgdItens.Items and returns the index of the row whose code matches the given Item. When nothing matches it returns 0, the first row. It is called in two places: after a save that reloads the grid through AtualizaDataGridItens, and after controller.Salva. The name has "Ddg" where the grid prefix is "dgd", so searching for the grid name does not find its helper. The same typo appears in the client, category and professional views, in GetIndexDdgClientes (in two views), GetIndexDdgCategoriaItens and GetIndexDdgProfissional.

I'm renaming only, to GetIndexDgdItem and matching names elsewhere, and leaving behaviour alone. That includes the match on code and the fall-back to 0. Every method is private, so I update each declaration and its call sites in the same file. Other callers are unlikely, but I'll search the project for "GetIndexDdg" to confirm. Compilation is the real check here, because a missed call site will fail the build.